UnityWebRequest objects created to read bundled files and to upload firmware are never released. Each finished request keeps its native resources, and the app slowly leaks memory across loads and uploads. Every request should be freed once the code is done with it, on both success and error paths.

The firmware update coroutine builds a request with UnityWebRequest.Get, yields on SendWebRequest, and copies downloadHandler.data into a local. The request object is then dropped and never disposed. The upload loop also creates a request and polls it each frame. When isNetworkError or isHttpError is true it logs and breaks. When isDone is true it logs and ends the coroutine with yield break. Neither exit disposes the request. UnityWebRequest holds native memory and handlers, so this is a real leak. The same pattern probably appears in the other loaders and in the test-scenario upload, so those need the same fix.

I call Dispose right after copying the data out, because the byte array survives disposal. In the upload loop I call it just before the break and the yield break. A using block would be cleaner. But it wraps awkwardly around yields and the per-frame polling, and explicit calls at each exit keep the current control flow unchanged. One gap remains: if the coroutine is stopped while a request is still in flight, that request is still never disposed, and this approach does not cover it. A test should check that the loaded bytes are still intact after disposal, and that both the error exit and the success exit release the request.